When the FTP service is started on a port that another program already holds, the controller does not reliably report that it is stopped or record why. Starting should fail cleanly, and the registry error info should hold the socket error code 10048 (address in use), so operators see the cause.

The FTP service controller in frmMain, held in the private field m_objFTPSrvCtrl, returns a ServiceControllerStatus from StartService. For a port conflict I want two things: StartService returns Stopped, and the FTP error slot reached through GetErrorInfo for RegCommon.EnumServiceType.FTP reports success with code 10048. Bind failures probably surface as a SocketException, and its native error code is 10048. So the start path should catch it, store that code and message through the registry layer, and report Stopped rather than throwing or claiming a running state. Exactly where the start path changes still needs a look in the controller code.

The test holds the port with a separate TcpListener on FtpTestClient.HostAddress and m_nPort, then calls StartService through reflection. It stops that listener in a finally block so later tests are not affected. After that it reads back the error code. It should pin down the returned status, that GetErrorInfo returns true, and the exact code 10048. It should not check the message text, which may vary by locale.